Some of the modal-handling code is noisier than it needs to be: `(GameObject)null` casts on forwarding calls, and a local flag in `addModal` that is always false. Simplify these spots so the code is easier to read. Nothing should change at runtime.

In `CoreModalControl`, the single-argument `activeModal` and `switchModal` overloads forward to their two-argument versions with a `(GameObject)null` cast. `addModal` declares `isExec = false` only to assign it once to `raycaster.enabled`. That variable is never changed, so writing `false` directly says the same thing more plainly. Related files have the same clutter, such as the cast in `SaveLoadControl.OnQuickLoadCall` and the `obj01`/`_parent` temporaries in `TitleControl`, so they are being tidied at the same time.

The risk in dropping a cast on `null` is overload resolution. A bare `null` can become ambiguous, or bind to a different overload, if another two-argument overload has a GameObject first and a different reference type second. I still need to check every `activeModal`, `switchModal` and `OnQuickLoadCall` overload to be sure each call resolves to the same method as before. Where a call would be ambiguous, I keep the cast instead of renaming methods. A test should confirm three things: `activeModal(obj)` and `activeModal(string)` reach the same two-argument overload, `switchModal(string)` still works when `GameObject.Find` returns null, and `addModal` leaves the raycaster disabled.